In MoLRUD the coroutines are called MyMethod and MyMethod2. The names don't say that one returns the camera after the one-second rootation2 view and the other ends a speed burst. Give them names that say what they do, so the camera and shooting logic is easier to follow and maintain.

ChangeCam in MoLRUD moves thecamera to rootation2 and then starts MyMethod. MyMethod waits one second before restoring the view. shoot sets speed to 5 and starts MyMethod2. Its summary already explains it: a 0.2 s burst at five times speed, with another allowed one second later. The behaviour is fine. The problem is that the generic names hide it, and LRUDControls has the same pair with the same names. I'll rename them RestoreCamera and EndBurst, and update each StartCoroutine call.

I'm passing the coroutines as method calls, not as string names, so the compiler catches any call site I miss. Still, I need to grep for string-based StartCoroutine or StopCoroutine uses. The coroutines are private, so no other class should call them. I'll do the same rename in LRUDControls, including its comments that name MyMethod and MyMethod2. MulPosSpawner also has a MyMethod, and it just waits one second, so WaitOneSecond fits it. Nothing should change at runtime, so a quick play check of the camera switch and the burst is enough.